The result of DatasetIsEmpty is matched against many different enum names across the codebase: ErrorHasOccured/TrueCondition/FalseCondition, ErrorOccured, FLAGERROR, ReturnCode, dbReturnType and others. In this calendar class the members used are ErrorHasOccured, TrueCondition and FalseCondition. Every caller should use the single TrueFalseErrorType enum with the members Error, True and False. That keeps the three outcomes consistent, and the code can build against the shared connector.

Both Select Case blocks in this class switch on DatasetIsEmpty. The first one sits in the GL year lookup. On ErrorHasOccured it calls Err_Handler. On TrueCondition it does nothing, so lGLYearID keeps its 0 default. On FalseCondition it reads YearID from the first row. The second block, near line 631, returns False on an error or an empty set, and goes on to read details when rows exist. Other classes have the same switch with their own naming, such as ErrorOccured, FLAGTRUE, DataSetResult and DatasetValidity. The enum is settling on TrueFalseErrorType with Error, True and False, so these member references probably no longer resolve.

The fix is a rename only. Error replaces ErrorHasOccured, True replaces TrueCondition, and False replaces FalseCondition. Every branch body stays exactly as it is. I am not adding a mapping layer or aliases, because one vocabulary is the whole point. I have to watch the meaning of each member. True means empty and False means rows exist, and that is easy to invert. Some other files match on inverted names like Successful or IsNotEmpty, so their mapping needs care, but here it is direct. A test should pin three cases. An empty dataset leaves YearID at 0 and makes the second method return False. A populated dataset reads row 0. A query failure reaches Err_Handler.